Closing the share-to search popup or opening the share popup requires the layer to be passed as a string, via UIType.LAYER_POPUP.ToString(). That loses type checking, and a mistyped layer name is only caught at runtime. The layer should be passed as the typed UIType value instead.

In ShareToSelectSearchCommand, the cancel branch sends UI_REMOVE_VIEW with ShareToSelectSearchPage.NAME and UIType.LAYER_POPUP.ToString(). The later branch does the same and then sends UI_SHOW_VIEW_DATA with a UIViewVO built from SharePopPage.NAME, the stringified layer and selfproxy.data. Because the layer travels as a string, whatever receives it probably parses or compares it back against the enum. That makes the compiler blind to mismatches. I want to pass UIType.LAYER_POPUP directly everywhere.

This only compiles if the UIViewVO constructor takes a UIType, so that constructor has to change too. The UIMediator handlers for UI_REMOVE_VIEW and UI_SHOW_VIEW_DATA also need a look, since they probably read the layer (or the notification type) as a string today. Every other caller that still passes .ToString() must be updated together, or the build breaks. A test should check that both notifications deliver the enum value and that the popup is removed from and added to the popup layer as before.